Tournament rivals sometimes never show up after sign-in. If one of the five rivals on the leaderboard has no saved account data, or data that decompresses to empty, the rival list is never handed to the player data manager. Also, when the player's data changes twice in quick succession, replies from the earlier rival lookup can end up in the later one's list. Rivals should always arrive, with any missing slot filled by a default fighter.

Today a leaderboard result with six entries starts a fresh list in the `listEnemy` field. One `GetUserData` call goes out per rival, skipping the player's own entry. Each reply with usable data is added to that field. The list goes to `PlayerDataManager.SetEnemyTournamentUser` only when its count reaches five. This causes two problems. A rival without saved data, or whose data decompresses to empty, is skipped, so the count stops at four and nothing is ever handed over. And because the list is a field, a second lookup replaces it while the first lookup's callbacks are still pending. Those late replies then land in the new list, which can reach five with a mix of entries from both requests.

I'm making the list a local variable captured by each request's callbacks, so every lookup owns its list. I'll keep a reply counter alongside it. The counter goes up on every successful callback, whether or not the rival produced data, and the list is handed over when five replies have come in, even if it holds fewer entries. `GetCurrentTournamentEnemy` fills the list up to five, so the comments need to say that instead of claiming skipped rivals never count. The field goes away. I considered keeping the field and checking its count differently, but that still lets separate requests share state. Tests should cover two things. Two saves in a row should still yield exactly the five expected rivals. A rival with no data should give four named rivals plus one default "Gladiator#" fighter.